In the app's custom message dialogs and its About window, the OK button can end up hidden or partly covered by the message text or the title label. Users may not see or click it. The OK button should always appear on top of the other controls in these dialogs.

Each of these dialogs builds its controls by hand and adds them to the form in a fixed order: icon or title label, then the message label, then okBtn. In WinForms the control added first sits at the front of the z-order, so okBtn, added last, sits at the back. If the message label is sized to fill the dialog, or its bounds overlap the button's area, it paints over the button and takes its clicks. That gives a dialog whose OK button looks missing or does not respond.

The smallest fix is to call okBtn.BringToFront() right after the button is added, in all three places: the two message-style dialogs and the About box. I could instead reorder the Controls.Add calls or shrink the message label, but reordering is fragile and easy to get wrong again, and resizing depends on the text. BringToFront states the intent directly and leaves layout alone. To check it, I'd open each dialog with a long message and confirm the OK button shows, responds to clicks, and still closes the dialog.